The upload client repeats the multipart boundary "AaB03x" as a bare literal about a dozen times: in every part separator, the closing line and the Content-Type header of both the login and file-upload requests. The patient wildcard tokens (%PatientName%, %PatientId%, %repeat%, %visit%, %CaseNumber%) and the study login and upload URLs are likewise retyped across several forms and controls. One typo silently breaks a request or a pattern lookup. Each of these values should be defined once and referred to everywhere, with the bytes sent and the keys used staying exactly as they are today.

TestLogin and SendFile build their multipart bodies by hand. Each part opens with "--AaB03x", the body ends with "\r\n--AaB03x--\r\n", and request.ContentType is set to "multipart/form-data; boundary=AaB03x". The comment in TestLogin already says the body boundary must match the one named in ContentType, but nothing enforces that. It is one string typed in many places, and a slip in any of them makes the server fail to split the parts. SendFile writes the closing line as "\r\n" + "--AaB03x--\r\n" across two lines, while TestLogin writes it as one literal. They are the same bytes in two forms, which makes the duplication easy to miss when reading.

I want one private constant for the boundary, one for the full Content-Type value built from it, and one for the closing tail. Every separator after the opening one then becomes "\r\n--" + Boundary + "\r\n", and the opening one becomes "--" + Boundary + "\r\n". The tail probably needs to be exactly "\r\n--" + Boundary + "--\r\n" so both methods send what they send now. ContentType needs to be "multipart/form-data; boundary=" + Boundary. I thought about generating a fresh random boundary per request, which is the more usual approach. But the code deliberately uses a fixed boundary, and this is meant to be a refactor with byte-identical output. Keeping it fixed and simply naming it meets that goal.

Encoding is the edge case to watch. TestLogin encodes the whole body, tail included, with UTF8. SendFile encodes the header with UTF8 but the tail with ASCII, so the image bytes sit between them untouched. Reusing one tail constant in both is fine only because the boundary is plain ASCII, so both encodings give the same bytes. The boundary also must not occur inside the file bytes. That risk is the same as before, since the value does not change. ContentLength is still computed from the assembled array, so it stays correct on its own.

The wildcard keys follow the same pattern. The login reply "id=count" is split on '=' and stored under "%repeat%". EnterPatientData later reads it back with TryGetValue("%repeat%"). It also builds its own patterns dictionary with "%repeat%" and "%visit%". The login page adds "%CaseNumber%" to every returned patient, and MainForm passes "%PatientName%", "%PatientId%" and the concatenated "%PatientName%%CaseNumber%" forms into ActiveStudy. These keys are matched by exact string equality, and probably also by ApplyRegex against the study's name patterns. So a shared wildcards class needs each constant to hold exactly the old text. RepeatNumber must stay "%repeat%" and VisitIndicator must stay "%visit%", not some tidier spelling. Building the second-opinion patterns by concatenating two constants gives the same string as before. The two "mriprtl/uploads_html" paths in MainForm likewise belong in one place as the static login and upload URLs.

The boundary constants can stay private to this class, since only it builds request bodies. The wildcard and URL constants have to be reachable from the patient-name control, MainForm, EnterPatientData and the login page. Every use there has to be switched over together, because a key written as a constant in one file and as a literal in another would still match today but would drift apart the first time one side is edited.

A test should assemble the login and upload bodies for fixed inputs and compare them byte for byte with the old literal layout. It should cover the upload both with a visit id and with visitId null or "-1", where that part is left out. It should also check that ContentType equals the old header string, and that each wildcard constant equals its old literal. A final check should feed the reply "A12=3" through the login parsing and confirm that EnterPatientData's lookup finds the repeat value 3.